The dropdown helpers `stepAnimations()` and `stepAttachments()` both build their list in a local variable called `objectiveDDL`. That name reads as if the methods returned objectives, which misleads anyone maintaining them. Each local should be named for what it actually holds, animations or attachments, and the dropdown contents and behaviour must stay exactly as they are.

Each helper creates a `ValueDropdownList<int>` and returns it early when its source list (`stepAnimationAttachments` or `stepInteractiveAttachments`) is null. Otherwise it adds one entry per item, labelled with the index and the item's `textTitleText`, and returns the list. The local in both is `objectiveDDL`, probably because the code was copied from an objective dropdown. I'm renaming it to `animationDDL` in `stepAnimations()` and to `attachmentDDL` in `stepAttachments()`. Extracting a shared generic helper is tempting, because the two bodies differ only in the source list. But that would change structure rather than just clarify names, so I'm keeping this a pure rename.

Another file has the same two methods with the same misleading name, and I'm renaming them there too so the names stay consistent. Those copies don't have the null guard. I'm not adding it in this change, though that file may still need a look. Nothing outside the methods can see these locals, so no callers are affected. There's no new behaviour to test. The existing dropdown output, labels like "0: title" with matching int values plus the empty list when the source is null, should be unchanged.